The agent's download-and-install handling method is internal, so the contract entry point calls it directly with a bare boolean flag. The install also starts along a different route than the agent's other callers use. The entry points should be narrow and named, and every caller should start the install the same way.

Today DownloadAndInstallUpdatesAndHandleResult is internal. The contract entry calls it directly and passes a positional true for isForContract. Inside, it awaits StartDownloadAndInstallUpdatesAsync. The wrapper class also calls StartDownloadAndInstallUpdatesAsync directly, so that start routine is reached from two places with no shared name. I plan to make the handling method private and expose two small wrappers in the other partial of SystemUpdateAgent. The first is an internal one for the contract that always passes true. The second is a public SystemUpdate_DownloadAndInstallUpdates that forwards to StartDownloadAndInstallUpdatesAsync. The handler then awaits that public wrapper, so every path starts the install through one name. I prefer this to keeping the boolean in the contract's call: that call stays readable, and outside callers can no longer pick the flag.

The contract entry and the wrapper class have to switch to the new names. The busy check in front of the contract call stays as it is. A test should confirm that the contract path still runs with isForContract true and returns Item1. It should also confirm that the public method reaches the same start routine.